The host test that cancels a running check is unreliable. It pipes every verb to the engineering host at once, so "cancel" can arrive before the first check is really underway. That makes the expected "Build cancelled" then "Build failed" outcome depend on how the input happens to be buffered and read. The test should behave like a user who starts two checks, waits about a second, and only then types cancel. Separately, each test class carries its own near-identical code for copying a data folder and driving the host, and this should live in one place.

Today the private Host helper in this test class starts EngineeringHost.exe from HostFolder with redirected stdin and stdout. It writes all verbs joined by newlines in a single write and closes stdin. The cancel test edits the worksheet to introduce an error (okay instead of ok) and appends 20000 increment lines so the check runs long. Even so, "cancel" sits in the same write as the two "check" verbs, so nothing guarantees the host is mid-check when it reads the cancel. I want a way to hold back the rest of the input for a second so that cancel truly lands during the first check.

Several other test classes repeat the same Copy and Host code, and ComparerSession.CopyProjects does too. I'll move both into a shared static helper. Its copy routine takes several data folder names and merges them into one temp folder named after the first. That covers the afintegration case, which overlays "afintegration" on "safety". Its run routine writes verbs one at a time. A pause marker, a string that is not a verb, makes it flush stdin and sleep 1000 ms. The flush is only a safeguard: the process's stdin writer already flushes on every write, so the earlier verbs would not sit in the writer's buffer during the sleep even without it. The routine accepts a null folder, because one caller never set a working directory and should keep the current one. Callers that filter output lines keep their own filtering on top of the shared result.

The pause goes after the two checks and before "cancel". The expected logs, "Info: Build cancelled." followed by "Info: Build failed.", stay unchanged. The test should pin down that ordering once the delay gives the first check time to start. The temp folder prefixes change for some callers, but nothing should depend on those names.